The motor response single form gives wrong results for some channel choices. On an SDE drive, any item picked after the missing electrical angle is plotted with another item's scale and unit: U-phase current, for example, does not come out as a percentage of rated current. The channel lists also offer entries that no supported drive can capture. Each list should hold exactly its model's items, and each plot should be scaled as the item that was actually captured.

When the plot is built, the scale lookup takes cbChannelItem[i].SelectedIndex - 1 as the index into DSPDefine.ChannelQFormats and ChannelUserScales. That only works while the combo position equals the item code. The SDE list, ChannelItems_SDE, leaves out Items entries 25 and 27 (electrical angle, V-phase current), so from U-phase onward the SDE's position is lower than its code, and every later item is scaled with another item's Q format. The code that is really sent to the drive is already in ChannelItem as two hex digits per channel. I will parse that instead of mapping the combo back through the list, so one path serves every model. Separately, the shared Items array ends in a user-variable entry that no model uses, and row 1 of ChannelRetrieveItems hands out the whole array. I will drop that entry and cut row 1 to 38 items, leaving the last two for the SDE list only.

The test runs MotorResponseSingleForm for SDP_E and SDE. It checks that the DropDown handler leaves the item count unchanged and that the last entry is right for each model. For SDE it picks position 25, expects "U相電流 (%)", and expects the log to contain item 0x1A. It also expects the peak of 2048 to plot as 25, since U-phase current is Q13 of 100 %.